The PWM frame-rate selection in the QIO table view model accepts negative indexes. A combo box or binding can push something like -1 when nothing is selected. The stored index then goes negative, and reading the frame rate indexes the list out of range and throws. The PB and PD select-index properties should ignore any index outside the frame-rate list, so the frame-rate getters always read a valid entry.

The getter for PB_HW_PWM_FrameRate reads PWMW_FrameRateList[PB_PWM_FrameRate_SelectIndex] with no check of its own. Its comment says a negative index is not rejected by the setter, and that is accurate. The setters for PB_PWM_FrameRate_SelectIndex and PD_PWM_FrameRate_SelectIndex only require the value to differ from the current one and be less than PWMW_FrameRateList.Count. So -1, which WPF selectors typically report when nothing is selected, is stored and announced through RaisePropertyChanged. The next read of the frame rate then throws ArgumentOutOfRangeException. I'm adding a value >= 0 condition to both setters so they ignore out-of-range input, the same way they already ignore values at or past the upper end. That keeps the invariant in one place. Clamping in the getter instead would hide bad state and would need repeating for every reader. The comment on the getter then needs to say that the setter rejects negative indexes.

Edge cases: index 0 is still accepted. An ignored -1 leaves the previous selection in place, with no change notification. The PD frame-rate getter probably indexes the list the same way and is worth a look. Tests should show that setting -1 keeps the old index and raises no notification, that 0 and Count-1 are accepted, that Count is rejected, and that reading the frame rate after a rejected negative set does not throw.